A vendor good on a shelf does not know which vendor it belongs to unless someone assigns `myVendor` by hand. If that is forgotten, interacting with the good fails. Each good should work out its owning vendor from where it sits in the scene, so shelves need no manual wiring.

Right now `IsValidInteraction` reads `myVendor.HasPlayer` directly, and its comment says `myVendor` has to be set before any interaction. That puts the burden on whoever builds the scene or the test. `VendorTests` assigns `good.myVendor = vendor` by hand. Goods already live under a vendor's hierarchy, so the simplest fix is for `Awake` to resolve `myVendor` with `GetComponentInParent<Vendor>()` after `base.Awake()`. Then the precondition comment can go.

The catch is hierarchy. A good whose shelf is not a descendant of a `Vendor` ends up with a null `myVendor`, and `IsValidInteraction` would still throw, the same as before. Scene setups probably need checking to confirm every good sits under its vendor. In the test I parent the shelf to `vendor.transform` before making the good and drop the manual assignment. The shelf then gets destroyed with the vendor, so it comes out of the dispose list. The test should pin down that a good created under a vendor resolves it and can be bought without any explicit assignment.